The exam-management repository is still built on the per-school management connection and the tenant context, while the other repositories now open connections through the single BelbeTro database connection. It should follow the same single-database setup so all repositories connect consistently.

Right now this part of ExamManagementRepository declares a primary constructor that takes an IManagementSchoolConnectionFactory and an ITenantContextAccessor and passes both to DapperRepository. The other repositories being reworked, such as AdminSettingsRepository and AcademicRepository, pass only an IBelbeTroDbConnectionFactory to the base, so the tenant-aware form no longer matches. Because the class is partial, I don't want this file to own the constructor. I will strip it down to a plain declaration deriving from DapperRepository and implementing IExamManagementRepository, and let another part of the class own construction, probably the one that also holds the seating and eligibility queries. The tenancy, kernel, domain-exams and application-abstractions usings can then go, assuming the interface now resolves through the Contracts namespace. I still need to confirm that.

The private IntelligentSubjectInfo record is also declared here. I'll remove it, but first I need to check that no scheduling query in the other parts still maps to it. The DI registration probably needs to change to match the new constructor. A test should check that the repository resolves from the container and that an exam query runs with no tenant context present.